The UI test helper can answer message boxes and password prompts, but it has no way to answer the Open and Save file dialogs. So no test can drive a program through New, Open or Save. The NordaLix designer's tests need that, and they also need the forms that the program's own code reaches through its default instances. Tests should be able to give a file name for those dialogs and get any program's default forms without hand-written reflection.

Today `Ui` runs a watcher timer over the open forms. It fills in the password prompt from `Password`, and otherwise looks up a handler in `Handlers` by the form's type name. A file dialog arrives as a form named "DialogForm", and nothing answers it, so a test that clicks New or Save stalls. I am adding a public `FileName`, which is Nothing by default, so existing tests keep their current behaviour. When it is set and a visible "DialogForm" opens, I put the name into the dialog's editable combo box, the one whose style is DropDown, and click its "Save" or "Open" button. This check comes before the `Handlers` lookup, so a test that sets `FileName` takes over any handler registered for "DialogForm". If the dialog lacks those controls, `First` throws inside the timer. That seems acceptable for a test helper, but it is worth keeping in mind.

The ObroVan test reaches `My.Forms` through `Type.GetType` with a hard-coded namespace and assembly name, plus late binding on `ErrorForm`. I would rather not copy that into every NordaLix test. A shared `DefaultForm(programType, name)` finds `My.MyProject` in the given type's assembly under that type's namespace. This probably assumes the root namespace matches the form's namespace, which holds for `ObroVan.ErrorForm` and `MainForm`. It needs `System.Reflection` imported for `BindingFlags`, which I still have to check. The tests should pin down that the wizard flow saves a solution through the dialog, and that the ObroVan error list is still read the same way.